When a network request is retried, the old request is aborted and a new one is started. The callbacks from the aborted request can still fire after that. They then act on the shared request field, which by now points to the new request or is null. The result is exceptions, spurious failures, or the state machine being pushed into the wrong state, so a retry can break the connection it was meant to replace. Callbacks from a superseded request should have no effect, and a retry should behave as if the old request never existed.

Right now the retry path calls Abort on mRequest and then sets the field to null. Abort can complete the pending asynchronous operation, so RequestCallback or ResponseCallback may run during that call or soon after on another thread. Both callbacks read mRequest directly. They call EndGetRequestStream, BeginGetResponse, EndGetResponse and ServicePoint through the field, and they pass null as the async state, so they cannot tell which request they belong to. A late callback therefore finds either null or the new request. It then calls End* with an IAsyncResult that does not match, fails, and probably goes through the WebException handling and SetState. It can also cancel or corrupt the retry that is already in flight.

My fix is to pass the request object itself as the async state to BeginGetRequestStream and BeginGetResponse. Each callback takes that object back out and returns at once if it is no longer the same reference as mRequest. From there it works only on its own local request, never the field, so that a later reassignment cannot swap it out mid-callback. In the retry path I null the field before calling Abort on a saved reference. That way any callback Abort triggers synchronously already sees itself as stale. The other option, a generation counter or a lock, would add state for no gain: the reference comparison already identifies the request.

Edge cases: the abort can land while a callback is already past the staleness check. That callback may then fail on its own aborted request, and its error handling still touches shared state. I am not solving that here. The check narrows the window; it does not close it. The CloseConnectionGroup call should also go through the local request. A test should trigger a retry while the first request's callback is pending, then confirm the stale callback does not change the state and the new request completes normally.